The two public Puts overloads of the on-screen debug log do nothing, even when RENSAREN_DEBUG_SCREENLOG is defined, so calls never reach the screen buffer. They should each add a line. The color overload should show its text in the given RRGGBBAA color, so developers actually see their diagnostics.

Right now both Puts overloads are marked Conditional on RENSAREN_DEBUG_SCREENLOG, and their bodies are empty. With the symbol defined, call sites compile in but nothing lands in m_sb. The doc comment even says so. The buffer-writing work probably belongs to the private _Puts helper, so the cause is just that the public entry points never forward to it. The fix is to have the plain overload pass _format and _args straight to _Puts, and I'll check that _Puts does the formatting and appends the line as I expect.

For the color overload, I would rather not add a second internal path. I'll wrap the format string in a rich-text color tag and send that through _Puts too. The tag uses color.ToString("X8"), which keeps leading zeros and gives a full eight-digit RRGGBBAA value. One edge case: the tag is added before formatting, so a '{' or '}' in the hex text could clash with format placeholders. Hex digits can't produce braces, so that's fine. The summary comment has to change to describe the new behavior. A test should check that each overload appends a line. It should also check that a color like 0x00FF00FF comes out as "<color=#00FF00FF>" with the formatted text inside.